The payment and permit tests miss several failure paths, and some of them hide real bugs. Pages that load inside the card-payment frame are treated as if the payment had finished. A lost connection when the payment completes should end in a plain "Payment Failed" error, not a crash. Tapping a permit when the user has no card on file should show the "No credit card!" alert. On a phone set to a zone behind the UK, such as New York, the pay-permit screen should still show the UK start time, and the end should be the start plus the chosen duration.

Today the card-payment view reacts to every Navigating event from its frame. It swaps the frame for the local "Processing Payment" spinner and queries the session. That means the payment provider's own page counts as a completion before the user has typed anything. When the query fails, for example while offline, the result probably has no Status. The call successModel.Status.Equals("Cancelled", ...) then throws instead of falling through to the generic "Error in Processing the Payment". The card-saving view has the same shape. I am fixing the views separately: only the completion URL goes further, and the status check becomes string.Equals, which accepts null. This test file has to pin that behaviour down.

For the pay-by-card test, I read the frame URL out of the "(web: ...)" marker on the screen and navigate to it again. The screen must still show that same frame afterwards. Next I set CrossConnectivity.Current.IsConnected to false and load the completion endpoint. The result must be "Error!\nPayment Failed - Error in Processing the Payment". I put the connectivity change in a try/finally so a failed assertion cannot leave the rest of the run offline. After that I tap Continue and Pay By Card again so the existing failed-then-paid flow still runs from a clean page.

The permit-list test currently starts from a user who already has a token card. That skips the branch where tapping a permit has no card to charge. I would rather create a plain user and register the vehicle through the savevehicle endpoint. Api.VRN still gives the plate, and the list still has something to show. After tapping Active, tapping normal.png must raise "No credit card!". Tapping the AlertView must dismiss it before the clock moves on, because the later assertions depend on the prepaid/normal.png layout being visible again.

The time-zone case covers a phone whose local zone is behind the UK. There, the start time could come out in local time, or be pushed into the future. I set TZ to America/New_York, call TimeZoneInfo.ClearCachedData, go back two screens and tap Next to read the proposed start. Then I pick 1h and continue. The pay-permit screen must show that same start, and an end exactly one hour later. The TZ value and the cache are restored in finally, because other tests in the run share the process. Reading the start with a small Time helper is probably simpler than hard-coding a time that depends on when the test runs. One edge case still needs a look: a start near midnight, where adding an hour would roll into the next day and the hh:mm comparison stops meaning the same thing.

Some neighbouring fixes ride along with this. A failed-pay popup somewhere is titled "Success!" and should say "Error!". The user and permit repositories flush in a ContinueWith that swallows a failed insert, so the original task's exception should be rethrown after the flush. The vehicle-and-card tests get matching offline and frame-navigation checks for card saving, and I also want those to keep passing.